Starting a stage with items has two problems. If I pick a third item on a stage that offers item sets, then open a stage with fewer item slots, that earlier choice still counts. It is used on the new stage even though the slot is hidden and I cannot see or clear it. Also, if one of the picked items is gone by the time I press start, the start is refused, but a life has already been spent and the other picked items are already marked as used. A refused start should leave nothing changed.

When the start button is pressed, `PageCommonFunc` first spends one life with `MgrUserData.AddLife(-1)`. Only later, in the loop over `useItems`, does it check `MgrPersonalItem.GetItemNum(item)`. That same loop writes the `STAGE_ITEM_USE` key for each item. So if the second selected item is no longer owned, the first item's key is already set to 1 and the life is already gone by the time the "を所持していません" notice appears and the method returns. The check is in the right place logically but runs too late. A failed start leaves a lost life and a stray use mark behind.

The fix for that part is to move the ownership check into its own pass over `useItems`. It goes before the life is spent, next to the other early returns. The later loop then only sets the keys. I considered rolling back the life and the keys on failure, but that means undoing several writes in order. Checking everything first means there is nothing to undo. The message text stays exactly as it is, so players see the same notice.

The other bug is in `StageItemButton`. When a slot has no item for the current stage, the early-return branch hides the number, image and check icons and sets `_num` to 0. It leaves `_itemId` and `_selected` as they were. The confirm window probably reuses the same button objects for every stage. So a third slot selected on a stage with field items keeps its old id and its selected state when a stage offering only two items is opened. Whatever gathers the selected buttons into `useItems` will then still pick it up, even though the player can no longer see or unselect it. Resetting `_itemId` to the new (empty) id and `_selected` to false in that branch clears the hidden choice. The visible buttons keep their existing behaviour. I should still confirm how the start code gathers selections. If it reads `selected` and `mItem`, clearing the flag is enough.

For the first test, I make stage1-3 offer a field item by temporarily replacing `items` on its cached `StageEditInfo`, and I restore it in a `finally` so other tests are unaffected. The player is given one more `STAGE_ADD_DAMAGE_RATE`. On stage 1-3 it should sit in `buttons[2]`. I select it and close the window. Then I open stage 1-2 and assert that `buttons[2]` is no longer selected and that the rate item now appears in `buttons[1]`. I start the stage and wait for the battle scene. The test checks that the battle is stage1-2 and that the owned count of the rate item is unchanged, meaning the stale selection was not spent.

For the second test, the player owns one energy item and selects both the energy and the rate item on stage 1-2. I then set the rate count to zero before pressing start. The test asserts that the notice text appears in the dump, that the scene is still the main page, and that life is still `PUserData.MAX_LIFE`. It also asserts that the energy item's `STAGE_ITEM_USE` value is 0. That last check is the one that catches a partial write, because energy comes before rate in the loop.

Edge cases: when `useItems` is null, both loops are skipped as before. When every item is owned, the behaviour is unchanged apart from the order of the checks. A count of exactly zero is what triggers the refusal, as before.